When an SR3 project file is opened, the motion-control settings saved in it can be lost. Setting the project's device rebuilds the hardware modules. If the motion-control data has already been applied by then, it gets discarded. Saved motion-control configuration should survive loading whatever order the objects are stored in.

The loader walks every ".object" file from the unzipped directory in whatever order Directory.GetFiles returns them, and dispatches on the object type. The "MotionControl" case calls Load(fileobj, mc) right away on pro.MC. The project object sets the device, and per the comment I'm adding, the device setter on Project rebuilds the hardware modules. So if the MotionControl object happens to come before the project object, the MC values I just applied are probably replaced when that rebuild runs. The result depends on file ordering, which is fragile.

I'll remember the MotionControl file object during the loop and apply it once after the loop, when the device is settled. I keep the pro.MC is ProjectMC check at that point, since pro.MC may be a different instance after the rebuild. The deferred load runs outside the per-file try, so it needs its own try/catch that reports through ShowUnder, the same way the per-file errors appear to be surfaced. A test should load an archive where the MotionControl object comes before the project object and check that the MC settings keep their saved values.